The Lua binding wrapper for PelvaVio.GamePanel is hard to read because of its local variable names. The argument count is held in `num`. The two constructor branches push objects named `o` and `o2`. Values read from the panel are held in single letters such as `b` and `n`, so the reader cannot tell what each one carries. I'd like these locals to have descriptive names that say what they hold, so the wrapper can be reviewed and maintained more easily. The behaviour seen from Lua must stay exactly the same.

The constructor wrapper reads `lua_gettop(L)` into `num`. When that is 0 it builds a default GamePanel into `o`. When it is 1 it checks the argument as a Transform, builds the panel into `o2` and pushes it. The method wrappers for `IsTweenCGAlphaPlaying`, `GetCanvasAlpha` and the `Enable` getter keep their results in `b` and `n` before pushing them with `lua_pushboolean` or `lua_pushnumber`. Nothing here is broken. The only problem is that these names give a reader no hint of meaning.

My plan is to rename locals only. `num` becomes `count`, since it is the number of arguments on the Lua stack. In the one-argument branch `o2` becomes `o`. That reuse of the name compiles because each `if`/`else if` branch is its own block, so the two `o` variables never share a scope. The boolean from `IsTweenCGAlphaPlaying` becomes `isPlaying`, the float from `GetCanvasAlpha` becomes `canvasAlpha`, and the value read from the `Enable` property becomes `enable`.

I'm not touching control flow, casts or calls. `CheckObject<Transform>`, `CheckArgsCount(L, 1)`, the widening cast `(double)` and the `result = 1` assignments all stay as they are. The existing comments about argument checking and float widening still hold, so they stay too. I considered a larger tidy-up, such as folding the cast and the push into one expression, but that would mix renaming with restructuring. Keeping the change to renames makes it trivial to review.

Two details need a check. First, `enable` must not collide with anything else in the getter's scope. The other new names need the same check within their own methods. Second, since these are private locals, no other file should depend on them, and I'll confirm that with a quick search. There is no runtime edge case because the emitted calls are identical. Existing tests should pass unchanged. A test worth keeping, or adding, would construct GamePanel from Lua with zero arguments and with a Transform, and confirm that each returns a usable object. It would also read `IsTweenCGAlphaPlaying`, `GetCanvasAlpha` and `Enable` and compare them with the C# side, so that any accidental change in behaviour shows up.